The cached result field for the DPLIC.DLL signature check in `IsSignedLibrary` uses bare `-1`, `0` and `1`. Its doc comment already says these match the `Signature_*` constants. The code should use those named values so it reads clearly and stays consistent if the values ever change.

Today `m_fSignature` starts at `-1`. `IsSignedLibrary` compares it against the literals `-1` and `1` to decide whether a cached answer exists and what it is. At the end it stores `1` or `0` depending on `ret`. The doc comment on the field already says these values match the Signature_* constants, so the literals duplicate values that probably have names elsewhere. A reader has to cross-reference the comment to know what each number means.

I'll use Signature_Unknown for the initial and "not checked" state, Signature_Ok for success, and Signature_Invalid for failure, wherever the literals appear. I'm keeping the field an `int` rather than introducing an enum, since the constants probably already exist and other code may expect them. Behaviour should stay identical only if those constants equal `-1`, `1` and `0`, so I need to confirm their values first. The comment saying failures are "cached as 0" could then name Signature_Invalid instead. A test should confirm repeated calls still return the cached result.